The pending balance change for a company is kept in the on-screen message field until the update runs. Anything else that writes a message there, or the user seeing or editing it, can corrupt or expose the amount. The amount should survive the postback without appearing in any visible control.

Right now, when the note panel is prepared, the computed Cambio is written into CMensaje.Text as an invariant-culture string. On the later postback it is parsed back with Double.Parse and passed as @Cambio to the TEmpresas saldo update. CMensaje is probably meant for user-facing messages, so using it as hidden storage is fragile. If another path sets a message before the update, the parse fails or the wrong number gets added to Saldo. It also relies on a culture round-trip that should not be needed.

Instead I'll keep the value in ViewState("Cambio"). It persists across postbacks with the page, stays out of any visible field, and keeps its type, so the parse goes away. One edge case: if the update path can be reached without passing through the setup that stores Cambio, ViewState returns Nothing. That still needs a look. I should also check whether anything else reads CMensaje expecting the number. A test should pin down that saving the note applies exactly the displayed change to the company balance, including after navigating back and re-selecting the company.